The test for per-criterion ranking calls the module method VratDataSoutezeAVyhodnoceni with a flag that asks for the criterion breakdown. That is not how users reach this data. In the tender overview screen they pick the second option in the ranking selector, and the grid shows the per-criterion table. The test should check what that screen actually displays, so that a regression in the overview's wiring is caught and not only one in the module call.

Right now the second half of the test takes the final ranking from the module, then calls `modul.VratDataSoutezeAVyhodnoceni(ref ds, out DataTable podleKriterii, false)` and checks that the per-criterion rows are ranked densely within each criterion. That only proves the module can produce the table. It does not prove that `ucSoutezPrehled`, the overview control, asks for it when the user switches the combo box, or that the result lands in the grid. I want the assertion to go through the control. I'll construct it with `_hlavni = modul` and put the already-loaded `ds` into its private `_complete` field by reflection using the existing `Vse` binding flags. Then I set `comboBox1.SelectedIndex = 1` through the `Pole<T>` helper and read the `DataSource` of `c1FlexGrid2` as a DataTable.

The control is disposable, so it goes in a using block, and the table is captured before disposal. One thing still needs a look: whether the SelectedIndexChanged handler runs without the control being shown. It probably does, because it is a plain event, but index 1 must also differ from the initial index for the event to fire. The expected rows stay as they are. Each row is criterion label, offer name, points and dense rank, for example 8, 6, 6 giving 1, 2, 2, with every criterion restarting at 1. If the test passes, the grid is bound to a table holding the expected per-criterion rows.